The mesh deform workers borrow their thread-range type from the threaded mesh builder, and the editor keeps its own private copy of the same range struct. I want one shared range type that all threaded editor code uses, so deformation no longer depends on the mesh builder.

DeformVertices and CalculateAverageNormal receive an object parameter, which is how a thread start passes its argument. Each casts it with `as` to MeshBuildThreaded.ThreadData and then loops from data.start to data.end over vertices. Separately, the editor has a private struct ThreadData, documented as a half-open [start, end) range into the selection list. Because it is private, the deform code cannot use it. Because it is a struct, an `as` cast would not compile against it anyway. So there are two types for the same idea, and the deform code is tied to the mesh builder.

I plan to drop the private struct and expose a single GDEditor.ThreadData that the deform code can reach. Keeping the `as` casts means that type has to be a reference type, not a struct. The other choice is to keep a struct and unbox with a direct cast, but that would mean changing the casts as well.

One risk is that `as` quietly gives null when a caller passes a different type, and then data.start throws. So every place that starts these workers has to build GDEditor.ThreadData. I still need to check those callers and any remaining uses of MeshBuildThreaded.ThreadData.

A test should split the vertices into several slices and check two things. First, each vertex is deformed exactly once, with end exclusive. Second, the average normal matches a single-slice run.